Several screens and the input helper carry dead locals and needless temporaries. These include unused viewport sizes, rectangles, colours, row positions and a cursor position, plus stick and trigger accessors that copy into a variable only to return it. The code should be trimmed so it is easier to read and compiles without unused-variable warnings, with behaviour unchanged.

In the input class, LeftStickPosition, LeftStickPos and RightTriggerValue each get a value (LeftStickPosition by calling LeftStickPos, the other two from CurrentGamePadStates), store it in a local named Value, and return that local. The temporary adds nothing, so each method can return the expression directly. LeftStickPosition still forwards currentPlayer to LeftStickPos. The returned stick vector and trigger value are the same as before, and the doc comments about ranges still hold.

The same cleanup applies across the screens. I am dropping locals that are never read: width and height from the viewport in LoadContent, cursorPosition, titleOrigin, scale, the border and bar rectangles, the results-screen colour set and row positions, and the x/y arrays. I keep anything that is actually used, such as whiteColor, scorePosition and resourcePosition. None of these locals has side effects, so no test is needed beyond a clean build and a quick run through each screen to confirm drawing and input behave as before.